The doc comments on the admin services, starting with MessagingDelivery, still cite internal planning references such as "Phases 323-333", "Decision 20" and "Phase 303". These numbers mean nothing to someone reading the code. The comments should describe behaviour on their own terms, without these planning markers.

The class summary of MessagingDelivery ends by saying the API writes an audited, idempotent intent "(Phases 323-333)". The ProblemsAsync summary says it returns shapes only, never a body or an address, "(Decision 20, Phase 303)". These parentheticals point at a planning scheme that lives outside the codebase. They will rot, and they don't help anyone reading the method. The sentences already make sense without them, so I'll just drop the references and leave the wording otherwise untouched. I could rewrite the comments to explain what each decision was, but the surrounding text already states the rule, for example that no body or address is ever returned.

This is a comment-only edit. No signatures or behaviour change, so there is nothing new for a test to pin. The same cleanup applies to LifecycleAdmin, which has Phase 214, the spec's §22, Phases 134/141, and Decisions 19/26/28-30/35. There I have to reword carefully so that sentences like "the policy left to the operator" still read correctly. Other service files probably carry similar markers and need a search.